The pinboard collaboration tests do not follow the path a user takes. The share test hands a hand-built "flow://" string straight to the open-online page. The password test expects a distinct "password required" error when no password is given. The offline test checks only the unsent count. I want the tests to follow the real path. Sharing yields a proper flow link. The user types the board's id on the open page and presses Open. Opening with no password fails the same way a wrong one does. While offline, the status text shows the pending count and no errors surface. Tests that pin the real behaviour catch real regressions.

The share test now builds "flow://" plus the document id by hand, sets it as the page's DocumentId, and awaits page.OpenAsync. It then asserts that QuickOpen got that same string. This checks string concatenation, not the link the app produces. It also skips the Open button the user actually presses. The opening path the comments describe is StartShareSession, DoCreateRemoteSession, the open page, then QuickOpen and DoOpenRemoteSession. That path works in terms of a document link, so the test should too.

I'll build the link with DocumentUrl.Create(DocumentUrl.Schemes.Flow, shared.DocumentId), from InputFramework.MultiUserControls.Utilities. The page's DocumentId is set to what a user would type, new DocumentUrl(link).DocumentIdWithDashes, not a URL. I'll run page.Open.Execute(null) the way the button does. Open probably starts its check asynchronously, so I wait with WaitUntil until the recording command has a parameter. Then I check four things: CheckResult is PasswordRequired, the parameter equals the link exactly, DocumentUrl.IsValidUrl accepts it for the Flow scheme, and the id parsed back out of it opens the board with "secret". Parsing the id back through DocumentUrl, rather than reusing shared.DocumentId, proves the link round-trips. The typed dashed form and the canonical id may differ in shape, which is the edge case this covers.

The password test expects PasswordRequiredException for a null password. The open loop comment says DoOpenRemoteSession tries the stored password, or none, and asks the user on InvalidPasswordException. So a missing password has to fail as InvalidPasswordException, or the prompt would never show. I'll assert InvalidPasswordException for both null and "guess", and rename the test to say so. I won't touch the factory. This change only realigns the test, and I still need to check that the server really answers a missing password that way.

The offline test stops the server, sends two adds, waits for Reconnecting, and asserts UnsentCount is 2. That leaves out two things a user sees. The status text should report the pending count. RemoteFlowAdapter forwards each ErrorOccured to MainWindow's message box, so any error raised during the retries reaches the user as a dialog. I'll subscribe to a.ErrorOccured into a ConcurrentQueue before StartAsync, since the events may arrive on other threads. After reaching Reconnecting I'll wait 4 × RemoteQueue.PollInterval, so several retries happen. Then I check that UnsentCount is still 2, that status.StatusString contains "2", and that no errors were raised. The wait matters because an error might only appear on a later poll, not the first failed send.

Checking StatusString for "2" is loose, but I don't want to tie the test to exact wording. The fixed delay costs some test time. I base it on PollInterval so it follows the polling rate and isn't a magic number.

Nothing else in the project needs to change. The file only gains the using for DocumentUrl. ConcurrentQueue probably needs System.Collections.Concurrent, which I should confirm is already imported. The tests should pin down four things: the exact link QuickOpen receives when Open is pressed, that the link is a valid Flow URL whose id opens the board, that a missing and a wrong password fail the same way, and that a sustained offline period shows the pending count without raising any errors.